The chart's mark-value labels along the vertical and horizontal bisectrices build every label's text layout twice: once to measure its size and again to draw it. This is wasteful on every repaint, and it lets the measured label and the drawn label drift apart if only one copy is ever edited. Each label should be laid out once, and the same layout should be used for both positioning and drawing.

In the vertical mark-value loop, each label `s` already has a `FormattedText` `w`, and `w.Width` and `w.Height` position the text against `bottom` or `top`. The `DrawText` calls then build a second, identical `FormattedText` (same string, current culture, `this.FlowDirection`, Tahoma typeface, size 20, `this.markBrush`) and draw that instead. The horizontal loop does the same: it creates `w` right before drawing, uses `w.Width` to align the label flush against `left`, and then builds a fresh copy to draw. In both loops, every label allocates and lays out its text twice. The drawn copy is only guaranteed to match the measured one while the two constructor calls stay identical. If someone changes the font size or typeface in one place only, labels would silently misalign.

The simplest fix is to pass the existing `w` straight to `g.DrawText` at all three call sites. That removes the duplication without changing where or how anything is drawn. I'm not caching the `FormattedText` across paints, because the string changes per label. The horizontal loop still centres vertically with `valueSize.Height` rather than `w.Height`. I'll leave that alone, since changing it could move the labels. A rendering check should confirm that top, bottom and left labels appear at exactly the same positions as before.